When the event story list is filtered so that some episodes are hidden, reopening it jumps to the wrong page and does not land on the current episode. The saved page should match the episode's position in the list the player actually sees, whatever the filter.

In the loop over mEventStoryEpisodeInfo[m_eventId], when storyPageType is 8 and the entry's eventId and eventepisodeId match the current story, m_pageNum is set to the loop index i. That index counts every episode, including the ones the filter leaves out of m_scrollViewItemList. So once anything before the current episode is hidden, the page number points past the right item and can even exceed the shown list's length.

The shown list is built up inside the same loop, so at the moment of the match its last element is probably the matching episode. That makes m_scrollViewItemList.Count - 1 its page, and I want that rather than a second counter or a lookup afterwards. I still need to confirm the item is added before this check and that a hidden matching entry cannot reach it, since then Count - 1 would name the previous shown item or be -1. A test should filter out earlier episodes and check that the page lands on the current one.